Two test suites, the J01–J09 and J34–J45 job tests, each repeat the same reflection code. It reaches the program's Friend My.Settings, snapshots the six connection keys, and writes them back and saves afterwards. This duplication should be removed so every test that touches connection settings restores them the same way.

Right now JobsJ01_J09Tests and JobsJ34_J45Tests each build the same thing by hand. They reach the MySettings type through GetType(frmMDI).Assembly, read its Default property as ApplicationSettingsBase, and snapshot Servername, DatabaseName, Username, Password, AuthType and WinAuth as strings. In Finally, each one loops the values back and calls Save. Any change to the key list has to be made in both places, and a third test needing the same guard would copy it again. I'll put two functions in the TestHelpers module. ProgramSettings returns the settings object. KeepConnectionSettings takes the snapshot and returns an Action that restores the values and saves. Returning a closure, rather than a disposable type, keeps the Try/Finally shape both tests already use.

The J01 test also asserts on settings("DatabaseName") after Test runs. That assertion can call ProgramSettings() again, since Default probably returns the same instance each time. That still needs a look. The restore has to keep running inside Finally, after the exe config and XML are written back, just as it does now. It still writes CStr values back, the same as the current loops. Both suites should pass unchanged, and the real settings should still be untouched after a run.